Several methods in the cross-site lookup field class use throwaway local names such as l, t, s, flag, text and array. The code that builds dependent lookup columns is hard to follow because of them. This is the code that reads target internal names, checks for the save-as-template page, decides on content type binding, and creates, updates or deletes dependent lookups. Readers can't tell at a glance whether a string is an internal name, a title or a URL fragment. I want these locals to have names that say what they hold. Behaviour must not change, because existing sites depend on this field type.

The class has logic spread over several methods that work on dependent lookup columns. Many of its locals have names that say nothing. The AdditionalFields getter builds a list called l by looping over t in targetFieldInternalNameArray. IsSavingSiteTemplate compares the request URL against a string s. The content type binding decision uses a bool named flag. The column creation loop stores the HTML-decoded target title in text. UpdateDependentLookups walks a string array called array and names each element text. GetDependentLookupTargetInternalNames collects into targetList while iterating text. The same word, text, stands for a target title in one place and an internal name in another. That is exactly the confusion I want gone.

The need is readability, not a bug fix. So I rename only locals and loop variables. Signatures, public members, control flow and string literals stay as they are. The literal "/_layouts/savetmpl.aspx" stays the same, and so do the " : " separator and the SPFieldAdditionalInfo constructor arguments. Each new name reflects what the value is. For example, internalName is used wherever the value goes into GetFieldByInternalName or fields.Delete, and targetTitle is used for the decoded column title.

The code suggests other cleanups too. The if/else setting flag could collapse to a single expression against SPListTemplateType.Survey. The manual index loop in UpdateDependentLookups could become a foreach. The save-template path could become a constant. I'm leaving all of that alone. A pure rename is easy to review and has no chance of changing semantics. Restructuring the bool assignment, for instance, would invite questions about whether the survey check is still equivalent. I'll only rename flag to canBindContentTypes, which says what the true value means. The existing comments about empty titles and a zero number stay where they are, and they still read correctly against the new names.

There are a few edge cases, and all of them rest on the unchanged logic, not on the renames. An empty title still gives a column name ending in " : ". A lookup that is null or not dependent is still skipped. A target of null in the update path still deletes the field by the same internal name. I do need to make sure each rename covers every use inside its scope. For example, the text inside the UpdateDependentLookups loop is used both in GetFieldByInternalName and in the Delete call further down. Missing one would fail to compile rather than fail quietly, which is reassuring. I should also check that none of the new names shadow a field or property of the class. dependentLookupInternalNames is already a local in GetDependentLookupTargetInternalNames. Reusing the same name as a local in UpdateDependentLookups is fine because the scopes are separate. I still need to check that no class member shares that name or internalName.

Nothing outside this file should need to change. Every renamed identifier is a method local, so callers, the field's serialized schema and any provisioning XML are not affected.

For tests, the existing behaviour is what must hold. The AdditionalFields getter should return one entry per target internal name, each with an empty title and number 0. IsSavingSiteTemplate should be true only when the URL ends with the savetmpl page. Survey lists should get AddToNoContentType. Created dependent lookups should be titled "<title> : <decoded target title>". Updating with a selection that omits an existing dependent lookup should delete that field. A build plus these checks should confirm the rename is behaviour-neutral.